The cooking-game scripts are hard to read. They use meaningless local names such as obj2, vector2 and color2, and a local named gameObject that shadows the component's own gameObject property. They also chain `.gameObject` after `GameObject.Find`, which already returns a GameObject. I want these scripts tidied so the names say what they hold and the redundant calls are gone. Gameplay must not change at all. The dough tinting, the cookie browning and the reference lookups must behave exactly as they do now.

In CookingRecepie, Awake gets the next-stage button through GameObject.Find("NextStageButton").gameObject.GetComponent. Find already hands back a GameObject, so the extra `.gameObject` just returns the same object. ColorDough takes the dough's first child into a local named gameObject, which hides the MonoBehaviour property of that name. It then lerps the current colour toward the target colour at a speed picked by exact matches on the alpha: 250, 70, or anything else. The intermediate values are called vector2 and color2, which says nothing about them.

My plan is to rename the locals and leave the logic alone. The child becomes doughSprite, the target vector becomes target, and the result becomes color. I drop the redundant `.gameObject` in the button lookup. I'll keep the exact-equality alpha checks, the lerp factors and the forced alpha of 1 untouched, because changing any of them would change how the dough looks. A broader rework, such as caching the renderer or replacing the magic alphas, is a separate concern and not part of this cleanup.

The same pattern shows up in the sibling cooking scripts, so I'll apply it there too. In the oven, cLol becomes rgb. In the shape script, obj2 becomes cookie. The audio lists become sources. The raycast array name gets corrected. The redundant `.gameObject` after Find goes from the GetComponent lookups and from some plain Find assignments. I'll also remove the empty constructor in CookingPt2Main. Nothing here adds behaviour, so the check is simply that everything compiles and that a play-through shows the same dough tint speeds and the same button, recipe and back-button lookups as before.